Three small helpers in the geometry and settings code do not do what their callers expect. RangeDg.SetLengthKeepLimit ignores which end it is told to keep and always keeps the centre. RectangleDg.GetPointLocation reports a point sitting exactly on a rectangle's corner as an edge when the point lies at the first end on either axis. SettingsFile.GetColorString writes colours in a form that the settings reader cannot parse, so a saved colour such as a capture background does not come back. Each should behave as its name suggests, with the doc comments updated to match.

SetLengthKeepLimit checks that limit is 0 or 1 and then does the same thing as SetLengthKeepCenter: it takes GetCenter() and sets the range symmetrically around it. Its own doc comment admits this. The fix is to anchor on GetLimit(limit). For limit 0 the kept value becomes the new minimum and the range runs from it to it plus length. For limit 1 it becomes the maximum and the range runs from it minus length up to it. Any other limit still returns early and leaves the range alone. I could rebuild it from SetMinKeepLength and SetMaxKeepLength, but those keep the current length rather than setting a new one, so a single Set call is clearer.

In GetPointLocation, anything at or above Before is Outside. The corner test then requires both axis results to fall strictly between FirstEnd and Before. Because the comparison is a strict greater-than, an axis result equal to FirstEnd itself never counts as an end, and a point at that end on either axis falls through to Edge even when it sits on a true corner. Making the lower bound inclusive fixes this. This still relies on the declared order of RangeLocation, and the doc comment should now say the end values run from FirstEnd up to Before. I am not reordering the enum, because other code probably depends on its values.

GetColorString joins components with commas, while SetColor splits on spaces. The comment already says the written value is not read back. Switching the separator to a single space, in both the alpha and non-alpha branches, makes the write and read agree. The F1 rounding is a separate precision limit. The comment keeps noting it, and I am not changing it here. Any settings file already saved with commas would still fail to read, and I should check whether that matters.

The edge cases are these. A negative length in SetLengthKeepLimit produces whatever Set does with inverted bounds. That is the same as before, since Set is unchanged. For the rectangle, a point exactly on the open interior, on one side, or beyond the range must keep its current classification, and only the corner case should move. For colours, the values written must match the exact F1 text that SetColor parses.

The tests should pin down several things. On a range from 0 to 10, keeping limit 0 with length 4 should give 0 to 4, and then keeping limit 1 with length 6 should give -2 to 4. For a rectangle from (0,0) to (4,2), (1,1) should be Open, (0,1) Edge, both (0,0) and (4,2) Corner, and (5,1) Outside. Finally, a round trip through the capture settings should show that a background colour written by GetColorString and passed to Set under ColorBackgr reads back as the same ARGB.